Several methods in the rotator device class still use placeholder local names like num, num1 and num4. They cover battery level, thermistor and HumyDisk temperature conversion, the fast and slow flash downloads, and the humidity calibration. The names say nothing about what the values hold, so anyone checking byte counts, retry limits or the calibration math has to work out each variable's meaning again. I want these locals renamed to say what they mean, so the code reads clearly and is easier to review. Behaviour and results must not change.

These methods work correctly, but their locals have no meaningful names. In the battery read, num is the raw 16-bit count that 1248.06 is divided by. In the thermistor path, num is the conductance left after the parallel resistor's 1/Rp is subtracted from 1/Rm. In both HumyDisk branches, num is a Celsius value from HYTCount2Celsius, clamped at 90 when the serial's billions digit is 0. In the humidity routine, num1 is the relative humidity, num2 is the B0 + B1·t term and num3 is the calibrated polynomial result. The download routines are the hardest to follow. There, num1 is the number of bytes to fetch, num2 is the write position in FLASH, num3 is a counter that grows by 255 per block and gives the sequence number, and num4 counts timeouts.

I plan to rename only, without restructuring anything. My names are count, conductance, celsius, rh, linear, calibrated, byteCount, address, blockBytes and retries. I considered tidying more while I am in here. The battery code reads contentReadUInt16(0) a second time for its zero check instead of reusing the local. slowDownload bases its progress on blockBytes, which its own comment says can pass 100. Both would change behaviour or need separate thought, so I leave them as they are. That keeps this change easy to check for equivalence. The existing comments that name num3 must be updated to the new name, or they will point at a variable that no longer exists.

Some names need care. In fastDownload, one block copies up to 2040 bytes, but the sequence counter still grows by 255 (byte.MaxValue) each block. "blockBytes" follows the counter as it is computed. It is not the real number of bytes copied, and I should not make it sound like it is. "address" fits the write position, since it indexes FLASH directly and is compared against byteCount. "retries" holds the same comparison against 5 in both download loops. The try/catch/continue structure in slowDownload and the catch-then-increment structure in fastDownload stay exactly as they are.

The casts must stay the same. byteCount stays uint with the same (long) comparison against flashSize and the same (int) cast for the zero check. rh stays double and is assigned from the float calibrated value. celsius stays double until it is cast to float, with 273.15f added in the Kelvin variant. The renames are all local to their methods, so no callers or other files need to change. I only need to make sure no new name clashes with a field or another local in the same scope. For example, "count" in the battery method and "address" in the download methods should not shadow a member. That still needs a quick look across the class.

Nothing else depends on these names. The download methods still fill FLASH with 0xFF first and still return true early when byteCount is 0. After the initial ReportProgress(0), they still report progress only when this.progress is non-null, and still return false when the status is DNL_ABORTED.

Since no behaviour should change, tests should pin down the current outputs. The battery level should equal 1248.06 divided by the raw count when the count is nonzero. The thermistor conversion with a parallel resistor should match the 1/R = 1/Rm − 1/Rp formula. HumyDisk temperatures for a serial with billions digit 0 should clamp at 90 °C, or 90 + 273.15 in Kelvin. A download should fetch min(totalAcq·4, flashSize) bytes and leave the rest as 0xFF. Humidity should fall back to c/163.84 when the calibration gives NaN, and should never exceed 100.